The wrappers in ExtendedFlycam (Start, Update and the constructor), and the matching wrappers in the other component classes, hand the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That probably no longer matches how the interop runtime declares that parameter, where the slot is an output, so these classes fail to build against it. I want every call site to line up with that declaration, so the project compiles again. A native exception must still come back through the slot and still be rethrown as a managed exception.

Each wrapper sets a local IntPtr to zero, passes it as ref to IL2CPP.il2cpp_runtime_invoke along with the method info pointer, the object pointer and an argument array (null for the methods that take no parameters), and then hands the local to Il2CppException.RaiseExceptionIfNecessary. The only thing wrong is how that local is passed. If the runtime declares the exception parameter as out, every ref call is a compile error. A ref caller gives no usable result here anyway, because the native side only ever writes the slot and never reads it.

I'll switch each call to out and leave everything else alone. That covers ExtendedFlycam's Start, Update and constructor, plus the same calls in TiltWindow, ColorPickerTester, the Player wrappers (including the virtual-dispatch ones and the ones that unbox a byte result), PlayerCamera and the FishNet demo class. Other files with the same pattern probably need the same edit, and a project-wide search for "ref" passed to il2cpp_runtime_invoke should catch them all. I could add a local shim that accepts ref and forwards to the binding, but that adds a layer to every call just to keep an old form alive, and the call sites are simple to edit. The IntPtr.Zero or default initialisation is now redundant under out, but it does no harm. Keeping it keeps the edit small and leaves the surrounding comments accurate.

The behaviour has to stay exactly as it is. A null argument array is still fine for methods that take no parameters. The slot still carries any native exception, and RaiseExceptionIfNecessary still runs right after every call. A test should check that the whole project builds. It should also check that a wrapped native method that throws produces a managed exception, and that a method that succeeds, such as a constructor or Update, does not throw.